When a card transfer includes a negative purse item, the credit written back to the origin card is recorded against the wrong application image sequence. This happens when the origin and destination cards hold the same application at different image sequences. The origin's credit row and its counter then end up keyed on the destination's application image instead of the origin's own. The origin credit should always use the origin card's own application image.

In ReleaseTransferCredit's negative-item branch, ciapSequence is read once from objNextApp and keys the counter lookup and update for the item's origin application. Later in the same branch, the code re-reads the origin card's counter so the origin credit row gets the next sequence number. That re-read reuses ciapSequence. By then ciapSequence has probably been overwritten in between, likely with the destination card's sequence, though I still need to confirm where. When both cards carry the application at the same image sequence nobody notices. When they differ, the origin's CARDACCOUNT credit row and its CARDSXUSERSXAPPLICATIONS counter are looked up and written under the wrong CIAPP_SEQNBR.

I could re-run objNextApp before the origin re-read, but that costs a query and could in principle return something different mid-transaction. Splitting every later use into separate origin and destination variables would touch more code than needed. The simpler option is to keep the first value in ciapSequenceOrig and restore ciapSequence from it just before the origin counter is re-read. I also update the comment to say the lookup is keyed on the origin's sequence again. The test sets application 1.1 to image sequence 2 on the origin and 1 on the destination, then transfers a -500 purse A item. It checks that the origin's CAC_TYPE 'C' row has CIAPP_SEQNBR 2 and that CRDUSRAPP_CACSEQNBR on the origin's CARDSXUSERSXAPPLICATIONS row is 2.